The trimming tool's cut handling is hard to read. The local variable holding the sprite name of the hair piece that was hit has a generic name that says nothing about what it holds, and the press-release check compares a boolean against false instead of reading naturally. I want this tidied so the code is clearer to maintain, with no change in behaviour.

In the raycast handler, TrimmingTool reads the sprite name from the hit object's TrimmingObject into a local called objSpriteName. It then disables that object's BoxCollider2D, spawns the stars animation and the cut-hair prefab, and passes the name into CutedHair.SetData along with the transform, WoundHealIndex and the tool's gameObject. The object being hit is always a hair piece, as the surrounding comments say, so "obj" tells the reader nothing. I'll rename it to hairSpriteName. It is only used at the SetData call, so that's the one other place to update. Separately, OnPress checks isPressed == false before calling OnDragDropRelease. I'll write it as !isPressed, which is the idiomatic form and means the same.

I'm deliberately leaving other oddities alone, such as the BoxCollider2D being disabled a second time after the tween starts, and the uneven indentation. Touching those would make a pure readability cleanup into a behaviour question. Both edits are local and semantics-preserving, so nothing else in the project should need changes. A quick manual check is enough: the cut hair still receives the right sprite name, and releasing the press still triggers the drag-drop release.